The application's install folder is held in an AppState field with the unreadable name `bpz`. It is used all over MainForm to build paths to bundled tools (HandBrakeCLI, ffmpeg, sidplayfp, bass_aac), to album art and to the default "MEDIA\DVD Rips" folder. Anyone reading this code has to guess what `bpz` means. I want it to have a name that clearly says it is the application path. Behaviour must stay exactly the same.

In the DVD-rip setup, the code sets `asi`, then checks for handbrakecli.exe under `AppState.bpz` via `Logger.cgn`. If it is found, the code sets `asj` and reads DVDRIPFOLDER from the config. In the fallback branches it points `NIN` at `bpz + "\\MEDIA\\DVD Rips"`. If `FileHelper.t` rejects that path, it creates the folder with `StringUtil.h`, and it then stores the path in `MediaOptions.r`. Nothing here is broken. The problem is only that `bpz` says nothing, and it appears in many path concatenations across the MainForm partials. I am giving the field a descriptive name, `AppPath`, and changing every reference in the same pass. I prefer that to adding an alias property next to the old field, because an alias would leave two names for one value. A plain rename also lets the compiler flag any reference I miss.

The rename also has to reach the other MainForm partials: the playback code, the ffmpeg working directory, the album-art lookups, the flag-surface loading and the background-image code. The comment there that mentions `AppState.bpz` needs updating too. In the same sweep I am giving the other cryptic AppState members clearer names: `fa`/`fb` become `ScreenHeight`/`ScreenWidth`, and `ix` becomes `Windowed`. The path strings and conditions themselves stay as they are. A check should confirm that the project builds with no remaining `bpz` references. It should also confirm that the HandBrake lookup path and the resolved DVD rip folder come out the same as before.